The Tianti (kuafu ladder) logic handlers report success to their callers using a different constant from the rest of the client. Other logic modules, including mail and dragon treasure, are moving to one shared success value for the LogicDelegate callbacks. Each handler in this file that invokes the caller's delegate after a successful server reply should pass that shared success code as well. The goal is that UI code checking the result of a Tianti request sees the same success value it sees from every other module, and that a single success convention exists across the codebase.

Every handler in this file follows the same pattern. It casts the incoming packet to its message type, updates m_TiantiInfo, m_PARId or m_TiantiBattleInfo, and then, if data.customDelegate is non-null, calls it as a LogicDelegate with a result code, an optional payload and data.customObj. The payload varies: null for most handlers, the built list of logs for the battle log reply, and msg.getCoin for worship. In every case the result code is Constant.S_OK.

Other modules being touched at the same time report success differently. Mail and dragon treasure currently pass (int)ErrorCode.SUCCESS, and the cross-server team code uses Constant.S_OK. All of them are being switched to LogicCommon.SUCCESS_CODE, so there will be one success convention for LogicDelegate callers. If I leave this file on Constant.S_OK, it becomes the outlier, and a caller that compares against the shared value could misread a Tianti success if the two constants ever differ. I still need to check whether they are numerically equal today.

The change itself is mechanical. At each callback site I swap the first argument for LogicCommon.SUCCESS_CODE and leave the payload and customObj untouched. I am choosing not to add a helper that wraps the null-check and invoke. That would restructure every handler, and the sibling files are doing a plain constant swap, so this file should read the same way they do. Ordering stays as it is. In the battle result handler, IsWin is set from msg.result before the callback, and the follow-up work that the comment says runs after the caller's callback and only on success remains after it. No state updates move.

Edge cases are few. The value only needs to match what callers test for, so I should search the UI layer for any code that compares a Tianti callback result directly against Constant.S_OK rather than whatever the shared convention is. If such comparisons exist and the two constants differ, they must change as well. The failure paths in these handlers are not part of this change and should keep reporting errors as they do now. I also need to confirm that LogicCommon is reachable from the CysaVel namespace without a new using directive. Beyond that, other logic files that still use Constant.S_OK or ErrorCode.SUCCESS probably need the same treatment for the unification to be complete.

A test should drive each handler with a successful packet and a delegate that records its arguments. It should assert that the code equals LogicCommon.SUCCESS_CODE, that the payload is unchanged (the logs list, msg.getCoin, or null), and that customObj is passed back through. For the battle result handler, the test should also assert that IsWin reflects msg.result and that the post-callback step still runs after the delegate.